Several assertions in the table test suite are written awkwardly. One squeezes an integer comparison into a 1-or-0 expression. One wraps a LINQ Any call in Assert.True. One assigns a value from Launched() and then overwrites it without ever reading it. When these tests fail they give unhelpful messages, and they are harder to read. The assertions should state their intent directly so that failures show the actual values involved.

In the game-over test, the check on the MCP's InputMode turns the value into 1 or 0 and compares that with 1. When it fails, xUnit reports "expected 1, actual 0" and hides the real mode. Comparing 2 with InputMode directly checks exactly the same thing and shows the actual mode on failure. The ball-saved test has a similar problem: Assert.True over Any with a position predicate only reports "false". Assert.Contains with a predicate keeps the same meaning, at least one spawn point matching PinBall02's position, and xUnit prints the collection when it fails.

In T17, the string from Launched().ToString() is thrown away straight after, because output is reassigned from Game.More("press t"). I will call Launched() only for its side effects and declare output at the press. Launched() presumably still runs the launch sequence either way, so behaviour does not change. These are test-quality fixes, probably prompted by analyzer warnings. Nothing in production code needs to change, and no new tests are needed. The existing ones should keep passing unchanged.